The shooting controller has accumulated clutter that makes it harder to read and maintain. There are vague temporaries like tmpPref1/tmpPref2, rot/rot1 and countPos. There are locals that are declared and never used in the gatling coroutines. An if with an empty body is followed by an else. Some variables get a throwaway initial value and are assigned again straight away. A parameter named curGun shadows the field of the same name. I want this cleaned up so names say what things are and dead code is gone. Runtime behaviour must stay exactly the same, since this is gameplay code used in both normal and GearVR modes.

This controller works, but reading it is slow. In the setup code two flare prefabs are instantiated into locals named tmpPref1 and tmpPref2. One is the gatling muzzle flare, parented under gatlingParticles' parent. The other is the rocket flare, parented under Rockets and rotated to (0,180,180). The names give no hint of which is which. I'll call them gatlingFlareObj and rocketFlareObj. Only the names change: the Instantiate arguments, the parenting, the euler angles and the GetComponent calls stay as they are.

In the rocket coroutine there is an if on GlobalPointManager.GearVR_Mode whose body is empty, followed by an else that waits 0.5 seconds. Flipping the condition to !GearVR_Mode with the wait as its only statement gives the same control flow. The yield still happens only outside GearVR. The same coroutine sets lifeTime to 0 and then overwrites it on the very next statement. I'll declare it at the point of the real assignment and keep the comment about fixed flight time and Lerp tracking next to it.

The gatling coroutines declare rot and rot1, and GatlingShoot_GearVR also declares an int i. None of these appear to be read there. The actual direction math happens in MultyGatling, which has its own locals. I'll remove them, after checking that nothing further down in those methods uses them. In the non-VR gatling method I'll keep its own i and lifeTime, since the surrounding code probably still uses them. In MultyGatling itself, rot and rot1 are the vectors from each gatling point to the target point, so shotDir0 and shotDir1 are honest names. countPos is where the hit flare is placed, the target's current position plus the stored local offset, so impactPos fits. The loop count stays at bulletCount, the per-shot wait stays gatlingShootPeriod / bulletCount, and the velocity calculation with normalized times speed is unchanged.

In the tutorial helpers, CheckTutorSceneStep stores its boolean in a local only to return it, so I'll return the expression directly. CorrectTutorShooting takes a parameter named curGun, which hides the class field curGun. Inside the method every reference resolves to the parameter, so renaming it to gun keeps the behaviour. It also removes the chance that a later edit silently reads the wrong variable. I need to rename every use inside the switch consistently, so that none accidentally falls through to the field.

The same kind of tidying is going on in other scripts: the energy bar lookup, redundant float casts, temporaries that only hold a return value, and parameter names. That work is separate, and nothing here depends on it. The thing to watch for in this file is any other declaration of a local named gatlingFlareObj, rocketFlareObj, shotDir0 or impactPos in an overlapping scope, which would cause a compile error. None is expected, but the build will confirm it. None of the renamed items are public or serialized, so scenes and prefabs are unaffected.

There is no new behaviour to test, so verification is about behaviour staying put. In normal mode a rocket shot should still wait half a second and GearVR should not. Rocket lifetime should still equal distance over RocketSpeed. Gatling bursts should still spawn two tracer streams and per-bullet impact flares that follow a moving target. The tutorial should still refuse gatlings during ShotRocket and ShotPlasma, and rockets during ShotPlasma. A quick play-through of the tutorial, plus a GearVR session, should cover all of that.